Tidy up the text-measurement and word-underline drawing code in the localization grid view. It works, but it is noisier than it needs to be. Some type names are fully qualified where short names would do, a helper in the same class is called through its full namespace and class path, one array is allocated and then thrown away at once, and one measurement goes through a temporary variable used only once. I want this cleaned up so the painting code is easier to read and maintain, with no change in behaviour or rendering.

MeasureDisplayStringWidth returns a zero size for empty text. Otherwise it builds a StringFormat written as System.Drawing.StringFormat, sets one character range over the whole string, and asks the Graphics for the region bounds. Before that it allocates a one-element Region array, and MeasureCharacterRanges replaces it immediately, so that allocation does nothing. In the cell painting code that underlines a word, the call site uses System.Text.RegularExpressions.Regex.Match, even though the next argument already uses plain Regex.Escape. It also calls MeasureDisplayStringWidth through Localization_Editor.LocalizationGridView, which is probably the enclosing class. The word height is stored in a SizeF named sizee that is read once.

The file already uses Region, RectangleF, CharacterRange and StringFormatFlags unqualified, and it uses Regex unqualified elsewhere. So the short names StringFormat and Regex should resolve. I should still check that no other type named StringFormat or Regex is in scope, because that would make a short name ambiguous or point to a different type. I'll declare the regions array at the point where MeasureCharacterRanges assigns it. I'll inline the height lookup into the textHeight assignment. The StartOfLine and EndOfLine calculations, the word-boundary pattern, and the disposal of the region and format all stay as they are. I'm not going further, for example with using-blocks, because a purely cosmetic change is easier to review.

Nothing outside this file needs to change. Behaviour is identical, so existing checks should still pass. A useful test would compare the result of MeasureDisplayStringWidth before and after for empty text, text with trailing spaces, and normal text. A visual check that the underlines in grid cells still sit in the same place would also help.